The new-player tests cover the guide's hints at steps 9 and 45, but two paths a first-time player takes are left unchecked. At step 9, when the hub's hint moves the player to step 10, nobody checks that the hub's header reacts to the new step. At the force guide's first step (guide id 1), the account button should be switched off. At step 45, the test reaches the garden from the hub. It never uses the login screen's teaching button, which should log in through the form and go straight to the garden. Both paths need coverage so regressions show up.

HubGuideHintMovesTheStepOn puts alice in the hub at step 9 and taps ButtonMail. It then checks that the step becomes 10 in the log and in UserMgr, and that the TipTool hint is gone. It never looks at the header, which should react to the step change. When the step changes at guide id 1, the ButtonMyInfo collider should be disabled so the account button can't be used during the forced guide. The test doesn't set a guide id, though, and in a real run the id is 1 from the program's start. A garden visit probably reads or changes the id, so earlier tests may leave some other value. I'll set UserMgr.getInstance._nID to 1 at the start to match the program's start, then assert that ButtonMyInfo's BoxCollider is disabled. Checking the collider, and not whether the object is active, matches "switched off" without depending on the button being hidden.

GardenGuideHintMovesTheStepOn currently goes through InHubAtStep(45) and taps BtnGarden. That reaches the same hint but leaves BtnTeach untested. I'll start from the login screen with "--new-player-step 45" instead. I'll delete UserInfo.txt under persistentDataPath so there is no saved account, as on a first start, which makes the teaching button show the login form. The test waits for UserNameLogin under PanelChange, fills in alice and secret1, and taps BtnOK. From there, the rest of the test should still work: waiting for the garden's first pot, planting, and checking the hint moves the step to 46.

The edge I care about is the saved-account file. If it is left over from another test, the teaching button might skip the form and the wait would time out. That's why the delete has to happen before the tap. The generous 10-second wait on the form and the 20-second wait for the pot allow for scene loads.